The CallerLoggingOptions enum carries an alias member, Method, that only exists so LogEntry has its own name for the level that logs caller namespace, class and method. That aliasing is confusing. The enum should expose only None, Basic and Full, with caller method details tied to Basic.

Today LogEntry compares against CallerLoggingOptions.Method in several places. Once when capturing the stack frame, it decides whether to read the method and fill CallerMethodName. Then in the formatting switch, the "ns", "class" and "method" cases skip output when the level is below Method. Method is declared as equal to Basic, so behaviour is identical to comparing against Basic. The alias just adds a second name for one value. It also shows up when someone enumerates or prints the enum, and it reads as if there were a fourth level.

I'm dropping the alias from the enum and writing Basic directly in every comparison in LogEntry. That keeps the thresholds exactly where they are: the >= and < checks against Basic behave just as they did against Method. I'm not adding a new distinct level, because that would shift what Basic and Full log. Any other code that still says CallerLoggingOptions.Method will stop compiling, so I still need to search the project for it. A test should confirm that at Basic the namespace, class and method tokens produce output, and that at None they produce nothing.